The render cache draws the view in tiles, but no test confirms that a rendered tile matches the matching window of a full-page render at the same scale. A tile that is offset or scaled wrong would show as visible seams. Add a check that catches it.

The existing Pdfium render test draws page 0 into a 595-pixel-wide bitmap. It checks that the text band around y 80–100 has dark pixels and that the lower region is white. That covers whole-page rendering. The view's RenderCache, though, draws through doc.RenderTile, and nothing checks that path against the full render. If the tile origin or scale is handled differently, for example offsets applied in points instead of pixels, or the y origin flipped, tiles would come out shifted and the page would look torn.

I'll extend the same test instead of writing a new fixture, because it already has the reference bitmap. On the Pdfium thread I'll render a tile at the same scale, 595 / doc.Geometry[0].Width, with pixel origin (60, 70) and size 300×40. That window crosses the text, so a blank tile can't pass by accident. Then I'll compare each tile row byte for byte with the matching span of the full bitmap at 4 bytes per pixel. An exact match should hold when both renders use the same scale. The test pins down that the offsets are in output pixels and that the rows come out top-down.